The split-drop effect code in the baito scene has magic numbers and misleading names. The split-drop delay multiplier 0.125 is hard-coded. The parameter that sets that delay is called deleteNumber, although callers actually pass the grid distance from the tapped cell. This makes the staggered split animation hard to tune and easy to misread. I want the delay per step to come from the shared project configuration like other tuning values, and the naming to describe what the value really is, with no change to behaviour.

Today OnInstSplitDrop takes an int named deleteNumber and starts the SplitDropUI coroutine with a wait of deleteNumber * 0.125f. The caller in BaitoDropUI computes the larger of the vertical and horizontal line distances between the deleted drop and the tapped cell, currently called crossDir, and passes that value in. So the parameter is really a tap distance, and the doc comment describing it as a deletion count is wrong. I rename it to tapDistance and update the param doc to say it is the distance from the deletion origin. The 0.125 multiplier moves into the shared Config, which the sibling files are already adopting for their own magic numbers such as the special cross chara key and the revival tea count. That lets designers tune the stagger in one place.

This needs a using Brimelin directive, assuming Config lives in that namespace, as the other files' new imports suggest. The Config constant must exist with value 0.125f, or the timing will silently change. Whether the caller's local variable also gets renamed does not matter here, since the argument is positional. While in the file, I rename the loop variable in OnHideAllSplitDrop from obj to splitDrop for readability; its logic stays as it is. A test should check that a drop two steps from the tap starts its split animation 0.25 seconds in, and that the tapped drop starts at once.